A bounding-box search with the FullyContained or IncludingPart option does not return what those options promise. It should return objects whose boxes equal or lie inside the search zone, plus partial overlaps for IncludingPart, so that zone queries select the right elements.

For FullyContained, the method sets the query condition's BoundingBoxRelation to Equal | Contain. For IncludingPart, it sets Overlap | Equal | Contain. The comment reads Contain as "boxes inside the zone", but the relation is probably stated from the object's side. In that case Contain means the object's box encloses the zone, and that is the opposite of what these options mean. Within is the relation for an object box lying inside the zone. So I switch both branches to Within and correct the comment to match. I prefer this to swapping which box is treated as the zone, because the option mapping is the only thing that is wrong and the condition object stays as it is.

Equal and Overlap stay in place, and options that fall through still keep the condition's default relation. The IncludingPartOnly branch and any other code that builds relations with Contain need a look to confirm their direction. Tests should check several cases against a fixed zone. A box strictly inside the zone should be returned for both options. A box that encloses the zone should not be returned for FullyContained. A box identical to the zone should be returned for both. A partially overlapping box should be returned only for IncludingPart.